The local variable holding the register count for the ReadInputRegisters command is called readHoldingRegisters. That name suggests a different Modbus function and misleads anyone reading or maintaining this polling setup. It should be renamed so it plainly reads as the number of registers requested, with no change in behavior.

Right now the method calls HandleStatusTimerElapsed(null) and then builds a ReadInputRegisters command. The command starts at zero-based address 59999 and is added with AddCommandToTransmitQueue. The count of seven registers sits in a variable named readHoldingRegisters. That name is wrong twice over. It names the holding-register function, when this command reads input registers. It also sounds like an action, when it is a quantity. The nearby comment already speaks of "seven input registers", so the name is the only thing that clashes.

I'll rename it to registerCount, which sits well beside startingAddress. I'll use it in the constructor call and change nothing else. The value stays 7, cast to ushort, and so do the address, the MODBUS_RTU protocol type and the unit id 1. The variable is local, so no other code has to change. No new test is needed. Any test already covering this poll should still see seven input registers queued from address 59999.